Saved ball state breaks on machines whose locale uses a comma as the decimal separator. A `RollingBall` encoded on one machine can fail to decode, or decode with wrong positions and rotations, on another. Float encoding and decoding should behave the same under every system locale, so that saved or transmitted ball data reads back correctly everywhere.

Right now `EncodeFloat` formats with "0.####" and `ParseFloat` calls `float.Parse` with no culture, so both follow the current thread culture. Under a locale like German, 1.5 is written as "1,5". The decode path that reads position and rotation from regex groups 3 through 8 also calls plain `float.Parse`. The result depends on which locale wrote the string and which one reads it. If the pattern expects a period, or if commas also separate fields in the encoded format, a comma-decimal string fails to match or splits in the wrong place. A period-decimal string read under a comma locale may parse as a wrong value or throw. The current-culture dependency is the cause.

The fix is to pass `CultureInfo.InvariantCulture` to the formatting call and to every parse, both in the two helpers and at the six inline parses in the decode block. I could route the inline parses through `ParseFloat`, but adding the culture argument in place keeps the change small and behaves the same. I should check whether other code in the project formats these floats itself, and whether the regex allows a minus sign. The four-decimal precision limit stays as it is. A test should set the thread culture to one with comma decimals, encode a ball with fractional and negative coordinates, decode it, and confirm the values match within 0.0001.